The vertical axis label control draws its axis line on the wrong side. The line always sits by the right edge, even when the labels are on the right, so it runs through the labels instead of standing beside them. The small markers also divide each gap evenly enough that the last one falls on the next large tick. On top of that, labels leak: replaced or never-shown labels are not disposed. Labels built by a setter or resize before Load stay alongside the new set. The line should sit on the side away from the labels, and labels that are no longer used should be freed.

Right now the paint routine (PaintLines) sets the line position to this.Width - SPACING_LINE_TO_BORDER whatever the labelSide is, and the comment even says so. That is only right for labels on the left. I'll branch on labelSide: for RCAxisLabelVSide.LEFT keep the right-edge position, and otherwise use SPACING_LINE_TO_BORDER from the left edge. The small marker spacing is markerSpacing / numberOfSmallMarkers, which places the last small marker on the next large tick. Dividing by numberOfSmallMarkers + 1 puts them strictly between the ticks. It also stops the zero-markers case from producing an infinite spacing, so the old comment explaining that goes away. The Pen created here is never disposed, including on the early return when markerSpacing is 0. I'll dispose it on both exits rather than restructure the method around a using block.

For the labels, Rebuild calls Controls.Clear(), which detaches the controls but does not dispose them, so their handles stay alive. Disposing each control removes it from the collection, so I'll loop while Controls.Count > 0 and dispose Controls[0]. In CreateLabels, a label that is built but not added to Controls is simply dropped. I'll dispose it in the else branch. The Load handler calls CreateLabels on top of whatever a setter or resize already built, so it has to empty Controls the same way first. Otherwise the labels end up duplicated.

Tests should pin two things. After setting MarkerSpacing to 0, a label taken from Controls beforehand must report IsDisposed, and Controls must be empty. For Side set to RIGHT, calling PaintLines on a bitmap should leave an opaque pixel in the column SPACING_LINE_TO_BORDER in from the left, and nothing at the matching column from the right.